In this class, UTFBytesToSting and GetIEDInfo use unclear local names. One is a generic "temp" for the split pieces. The other is a misspelled "TermialStartMode" that actually holds the TerminalVersion property value. GetIEDInfo also casts to object for no reason. Please tidy these names and the cast so the code says what it does, without changing behaviour.

UTFBytesToSting splits the input on Path.DirectorySeparatorChar. It skips the first piece, strips the leading character of each later piece and parses the rest as hex into a char buffer sized one less than the piece count. The array is called temp, which tells a reader nothing. I'll rename it to pieces everywhere it appears: the declaration, the Split assignment, the buffer sizing, the loop bound and the indexing. Indexing and loop bounds stay the same, so an input that does not start with the separator behaves as before.

In GetIEDInfo, the local TermialStartMode is misspelled and misnamed, since it holds the TerminalVersion value. I'll call it terminalVersion. The (object) cast before ToString() adds nothing because ToString is on object anyway, so I'll drop it. The call and its position stay put, so the existing comment about it throwing when there is no value still holds, and the method still returns the Name property. Whether that call belongs there at all is a separate question for another pass. The names are local, so nothing else needs to change. A test only needs to confirm that UTFBytesToSting still decodes a separator-prefixed sequence of escaped hex bytes into the same string.